The framework rules tests cover only the HART float format. The unit conversions that screens call through DTMConversion have no coverage. These turn stored values, such as lengths in mm/10, into display units and back. A silent change to unit codes, scaling or rounding would put wrong numbers on screen or into the device, so those conversions need pinned expectations.

Right now FrameworkRulesTests holds one fact about DataFormatHandling. It checks float_to_hex on 1.0 and -10.0 and a round trip through ascii_to_float. Nothing covers DTMConversion, even though screens rely on it to map a stored length onto the user's chosen unit. I'll add a second fact to the same class and widen the header comment to mention the conversions, so the class still reads as "framework rules". A separate class would scatter that. I get the instance through SELTEVAN.UserDTMConversion.GetUserDTMConversion(), probably the same path screens use, so the test exercises the real configuration and not a hand-built converter.

The test should pin down four things. The unit code "45" maps to "meter". 12345 mm/10 shows as "1234.5" under unit "49", which pins both the scaling and the single decimal. Under unit "44" the same value shows as "4.050", which fixes the three-decimal formatting. In the other direction, "1.235" in unit "45" stores as "12350" mm/10, so the test covers both display and storage directions. I'll pass an empty fourth argument and a 1f factor so that no extra scaling hides a bug. The expected strings need a check against the current output before I commit to them.